The heating group screen assumes every group has a thermostat, thermostat modes, mode settings and a scheduler. Groups that only have some of these, such as one with just a min/max sensor, crash or misbehave. Tapping a mode button fails, the min/max slider fails when there is no thermostat, the min/max page is looked up at a fixed position and never appears when earlier pages are missing, and dragging the slider fails without mode settings. The screen should work for any mix of devices. Closing it should also stop min/max sensor updates from reaching the dismissed view.

Right now the comfort, saving and frost button handlers call straight into `_heatingHouseGroup.ThermostatModus`. A group without thermostat modes therefore throws a null reference on a tap. The calls are fire-and-forget with `ConfigureAwait(false)`, so a null-conditional access is enough. When `ThermostatModus` is null the whole chain short-circuits and nothing is sent, and the button selection code runs as before.

The min/max redraw hands `(int)_heatingHouseGroup.Thermostat.MinTemperature` to `Slider.SetMinMaxValues` inside the posted callback. It only checks `MinMaxSensor`, not `Thermostat`. A group with a min/max sensor and no thermostat still needs a lower bound. The sensor's own `LowestMinValue` is the natural fallback, so I use it when `Thermostat` is null. Its type should match the int parameter, but I still need to confirm that.

The page selection handler shows `MinMaxLayout` only when `position == 2`. That hard-codes a layout where the settings page and the scheduler page always come first. When either is missing, the min/max page moves to a lower index and never gets shown. I could reorder the checks or keep a map from index to page, but the smallest fix is to compute the index the same way the pages are probably built. I count one for the settings page when both `Thermostat` and `ThermostatModusSettings` exist, and one more when `ThermostatScheduler` exists. I still need to check that the adapter building the pages uses exactly these conditions. If it doesn't, the index drifts again. The settings branch that comes before it also depends on position, and I should look at whether it has the same assumption.

The live drag handler on the minimum thumb works out saving and frost hints from the comfort, saving and frost settings. The comment says it does so without null checks, and it casts `.Value` on each of them. Without mode settings, or with any single temperature missing, it throws mid-drag. The hint means nothing without all three, so I return early if any is null and update the comment to match. `OnUpdateThermostatSettings` guards the settings object but then calls `_heatingSettingsAdapter.NotifyDataSetChanged()`. The adapter probably only exists when the settings page was created, so that call gets a null-conditional too.

`OnDestroyView` removes the handlers that `SetParams` added, but its summary says the min/max sensor handlers are not included. The sensor then keeps calling `OnMinMaxChangedChanged`, `OnActualValueChanged` and `OnMinMaxValueChanged` on a dismissed view, and keeps it alive. I unsubscribe the sensor's own `Update` and the `Update` events of `ActualValue`, `MinValue` and `MaxValue`, with a null check on each child value. Removing a delegate that was never added is a no-op in C#, so this is fine even if `SetParams` skipped some of those subscriptions. I still need to check that the method names match what `SetParams` subscribes. I also update the summary comment.

Tests should build a group with only a min/max sensor. Page position 0 should show `MinMaxLayout`, and dragging the minimum thumb should not throw. The redraw should pass `LowestMinValue` as the lower bound. With thermostat and scheduler present, position 2 should still show it. A group without `ThermostatModus` should accept button taps without an exception. After `OnDestroyView`, raising each sensor update event should no longer call into the view.